The chat window activity reads its configuration from intent extras into local variables named in PascalCase. One of them, GroupIdFragment, also carries a stray suffix. In C# that casing reads like properties or types, which makes the method harder to scan and out of step with the rest of the Android project. The locals should follow normal camelCase conventions. Behaviour must stay exactly the same.

When mChatWindowView is null, the code pulls four strings out of Intent.Extras under the keys KEY_LICENCE_NUMBER_FRAGMENT, KEY_GROUP_ID_FRAGMENT, KEY_VISITOR_NAME_FRAGMENT and KEY_VISITOR_EMAIL_FRAGMENT. It passes them, together with an empty custom-fields dictionary, to the ChatWindowConfiguration constructor, then creates the window, sets it up and attaches the listener. The locals are named LicenceNumber, GroupIdFragment, VisitorName and VisitorEmail. Only the naming is wrong: PascalCase on locals, and a "Fragment" suffix on the group id that only repeats the extra key. I'll rename them to licenceNumber, groupId, visitorName and visitorEmail. The extra keys stay exactly as they are, because whatever code builds this intent probably uses those strings, and changing them would silently give null values.

The argument order into ChatWindowConfiguration must stay licence, group, name, email. Since all four are strings, a swap would compile and only fail at runtime, so I'll check it carefully. The comment about extras being required stays true: the code still throws if Extras is missing, and I'm leaving that alone. This is the same kind of cleanup as the small tidy-ups in the sharing and image-picker services. No test is needed beyond a check that the chat window still opens with the right licence and visitor details.